The MainPage field that holds the 300-second timer has a vague name, `_myTimer`, that says nothing about its purpose. It should get a descriptive name that says it drives the periodic user check. The tests that reach the field by reflection must keep working after the rename.

MainPage keeps a System.Timers.Timer in a private field named `_myTimer`. The test helper RaiseUserCheckTimer fetches that field by reflection, using the name string with NonPublic and Instance binding flags. It then pulls the timer's internal `_onIntervalElapsed` handler and runs it on a pool thread through Task.Run, which mimics the 300 s timer firing. I'm renaming the field to `_userCheckTimer` so it reflects what the timer does. The helper's own name already calls it the user check timer.

Reflection lookups are not checked by the compiler. If I rename the field and miss the string, GetField returns null and the helper fails at run time. So the string here must change to the new name, and the field declaration and its uses in MainPage must change with it. Any other reflective references to `_myTimer` probably need a search too. The existing tests that call RaiseUserCheckTimer should still pass unchanged, which confirms the lookup resolves.